The collection view model has no test for an item that is added and then removed before saving, nor for rolling back a mix of an add and a removal. We want coverage showing such items never reach the underlying list and that rollback restores the original view.

The existing tests around CollectionViewModel cover simple add and remove cases against the backing list of Part. They do not cover the sequence where a view model is added and then removed before SaveChanges. A naive change tracker could record both operations and, on save, insert the model into the list or fail to remove it. Rollback after interleaved changes is the other weak spot: undoing an Add and a RemoveAt(0) in the wrong order could leave the view with the wrong items. I still need to check how the tracking handles these cases, but no implementation change is planned here. The goal is to pin down the current behaviour with a test.

I am writing one test with two phases. The first phase starts with a list holding "a". It adds "c", removes "c", saves, and asserts that the list still contains only "a". The second phase adds "d", removes the item at index 0, calls RollbackChanges, and asserts that the view model names are back to exactly "a". Comparing whole sequences with Select catches extra, missing or reordered items, which a count check alone would miss.